The black-hole overlay test spawns the HyperNova so it faces along the comet's velocity, but the up direction of that rotation is left implicit. The spawn orientation should be fully stated in the test, so its intent is clear and it does not lean on an unstated default.

The test takes OuterComet's rigid-body velocity and spawns a HyperNova from GalvoTix.Pool at the comet's position plus velocity times 3.6, rotated with Quaternion.LookRotation(velocity). It then asserts that the game reaches KillCam within 200 frames and that the log shows a death by FlaringBlackHole. The single-argument LookRotation fills in an up vector on its own, so the roll about the forward axis is decided by a default that a reader of the test cannot see.

I will pass Vector3.up as the second argument. That pins the up axis explicitly, and it does not bring in any new dependency on the comet's own transform. If the velocity is parallel to world up, the orientation is ill-defined whether the up vector is left implicit or supplied as Vector3.up, so this edge case stays as it is. Nothing else in the test needs to change. The existing assertions on the KillCam state, the "Dead {killer=FlaringBlackHole" entry and the "KillCam {previousState=Playing}" entry keep covering the outcome.